The battle wave flow picks background music with bare integers, such as playBgm(1) for the battle track, 2 for the return leg and 3 for fever. A reader has to memorise what each number means, and a wrong number still compiles and just plays the wrong song. The same magic numbers appear across the title screen, clear bonus, battle manager and menus for music, sound-effect groups, ad types and layers. The BGM and SE selections should read as named tracks and groups throughout, so that intent is clear and the music heard in each scene does not change.

In the wave controller, every wipe-end coroutine starts by calling AudioManage's playBgm with a literal. moveWipeEndNextWave, moveWipeEndTurningPoint and moveWipeEndFinalPoint use 1, as does the fever-ending path in the wave update. moveWipeEndReturn uses 2 and moveWipeEndFever uses 3. Elsewhere, 4 plays on the clear bonus screen and 5 on the title screen. Nothing ties these numbers to a track except convention, and the same numbers mean different things in the sound-effect calls, where 5 is the UI group. That overlap makes confusion likely.

I'll give the BGM ids named integer constants: BATTLE_GO, BATTLE_RETURN, FEVER, CLEAR_BONUS and TITLE. The sound-effect groups get a parallel set: WEAPON_SHOT, BULLET_HIT, OBJECT_DEAD, OBJECT_BOMB, UI and EFFECT, plus the BUTTON_NO and TREASURE_NO slots. I'm keeping them as int constants rather than a C# enum because playBgm, playSe and the Dictionary<int, ...> maps handed to AudioClipMakeManage all take ints. An enum would force casts at every key and a signature change in AudioManage. Plain constants also stay usable as switch labels and dictionary initialiser keys. Each constant must keep its old value exactly, or the music heard in a scene shifts without any warning.

The same sweep replaces the ad-type cases in ClearBonusManage with the Def.BATTLE_END_ADS_TYPE_* constants. Those values still go out to the server in the ignore list, so they must stay 1, 2 and 3. It also replaces the literal layer 5 in GameObjectFactory.create with (int)Layer.UI. I still need to check that Layer.UI really equals 5.

The "se_ui_" + 1 string is left alone, because it is an asset name and not an id. A good check is that each converted call site resolves to the same integer it used before, especially that BATTLE_GO is 1, BATTLE_RETURN is 2, FEVER is 3, CLEAR_BONUS is 4 and TITLE is 5. A playthrough covering the return leg, fever and the clear bonus should confirm the tracks are unchanged.